The ring buffer that holds the thumbnail items gets its capacity from `__parentContext.Visuelembase.Dri.dvq`. The name is unclear, so anyone reading the indexing, wraparound and range checks has to guess what the limit means. The comments even explain the logic in terms of "dvq". I want the buffer to read its size from a clearly named thumbnail-count setting. Every place that uses that limit should refer to the same meaningful name. Behaviour must not change: the same bounds, the same wraparound in both directions, and the same -1 results on an empty buffer or when out of range.

Right now every upper bound in this buffer comes from `__parentContext.Visuelembase.Dri.dvq`, and it serves two jobs. It is the inclusive upper limit when walking `Current` through `Items`: the check is `current <= dvq`, and the 1-based array check is `Current >= 1 && Current <= dvq`. It is also the modulus for wraparound. The forward step does `(index + 1) % dvq`, and the backward step does `(index + dvq - 1) % dvq`. The two getters that return the item at `StopPoint` or at `Current` also use it as `upperBound`, with `lowerBound` set to 0.

The problem is that `dvq` gives no hint that it is the number of thumbnails. I plan to replace every use with `__parentContext.Visuelembase.VariableNames.ThumbnailCount`. The other option would be to keep `Dri.dvq` and add comments. That would leave the opaque name at each call site, and a second field could quietly drift from the first. The value has to come from one named source. I am keeping the expressions themselves exactly as they are, with the same casts to short and the same operators. That way the comparisons, the modulo arithmetic and the -1 fallbacks behave as before.

Several things outside this file need a look. `VariableNames.ThumbnailCount` has to exist on `Visuelembase`, and it probably needs to be a short so that `upperBound` and the short casts still compile. It also has to be initialised to the value `dvq` held. Any other users of `Dri.dvq` elsewhere probably need the same rename, and I should decide whether `dvq` is then removed. The comments that still say "dvq 10" ought to be reworded to refer to the thumbnail count.

Tests should check these cases with a count of 10:
- The forward step takes 9 to 0.
- The backward step takes 0 to 9.
- The getters return -1 when `StopPoint` or `Current` is -1, which is the case on an empty buffer before the first push.
- An index equal to the count stays within the range check.

A count of 0 would make the modulo divide by zero, as it already would with `dvq`. So the initialisation of the count should be confirmed to be non-zero.